When the selected category changes, the score widget next to the category title slides further right every time instead of sitting at the offset for the current score. It should stay positioned for the length of the score now shown, however often categories are switched.

The method that fills the header from a Category sets IconName, Title and CurrentScore, then adds CurrentScore.Length * SCORE_OFFSET to _scoreWidget.leftAnchor.absolute. Because it only ever adds, each call stacks another shift on top of the previous ones. The existing comment even admits this. So switching categories a few times drifts the widget right, and a shorter score never pulls it back.

I'll keep a field holding the shift I last applied. On each call I subtract it and add the new one in a single update, then store the new value. I'd rather not reset the anchor to a hard-coded base, because I don't know the anchor's starting value, and it may be set elsewhere. Undoing only my own contribution keeps that base intact. The field starts at zero, so the first call behaves as it does today. A test should call the method repeatedly with scores of different digit counts and check that the anchor equals base plus the current length times SCORE_OFFSET.